The save controller writes its slot data and location-object list as JSON through System.Text.Json, which is a dependency the rest of the game does not rely on and which may not be available in every Unity build target. Saves should use the project's own XML serialization instead. That keeps one persistence format across modules and stops saving and loading from hanging on an outside library. A missing save file should still load as an empty slot.

Right now SaveAll creates the persistent data directory, then serializes the Dictionary<string, string> from Slot(id) to SlotPath(id) with JsonSerializer. It serializes the LocationObject list to LocationPath(id) the same way. Slot(id) checks the Slots cache first. On a miss it reads the file if it exists and deserializes it as a dictionary, falling back to an empty one. I want to route both writes and the read through Base.XmlSerial from GALMEZA.Patterns, which is probably what other modules already use. XmlSerializer cannot handle a Dictionary directly, so I flatten the slot into an array of key/value pairs wrapped in PairArray on write. On read I rebuild it with ToDictionary over pairs.pairs. The LocationObject list can go straight to WriteXml.

A few things still need a check. I drop the explicit Directory.CreateDirectory, so WriteXml should create the directory itself; I need to confirm that. The read side assumes ReadXml returns null for a missing file rather than throwing, so the old File.Exists guard is no longer needed. That needs confirming too, along with how it behaves on an old JSON file left on disk, which it will not parse. ToDictionary throws on duplicate keys, but the pairs come from a dictionary, so keys stay unique. A test should save a slot, clear the Slots cache, and load it back with the same key/value pairs. It should also check that an absent slot file yields an empty dictionary and that the location file is written.